The receiver tests and the code around them carry noise that makes them harder to read. Test comments start with plan tags such as "RC1:" to "RC4:" that mean nothing to a reader of the code. Calls that pass XRSAPI_v100 mode, AGC and squelch constants wrap them in casts that add nothing. Other files have similar clutter: fully qualified names, "== true" checks and numbered test-name prefixes. I want this tidied so the tests and calls say only what matters, with no change in behaviour. Every existing assertion should still pass exactly as it does now.

The receiver tests are readable, but each comment above a test begins with a tag: "RC3:" before GetAvailableReceivers_FindsServedReceivers_AndControlsOne, "RC1:" before the DummyReceiver limits test, "RC2:" before the descriptor round-trip and "RC4:" before the XRSAPI conversions test. These labels point to a numbering scheme outside the code. Nothing in the file defines them, and they are not even in order. The text after each tag already describes the test, so I will drop the tag and keep the description, capitalising the first word where the sentence now starts there.

In XRSAPI_Conversions_AndTexts, the mode, AGC and squelch constants are cast to uint before they go to CommandInfoToString and NotifyInfoToString. In the same calls, plain literals such as 145500000 and 2400 and the expression XRSAPI_v100.PLUGIN_CB_FAIL | 250000000 go in with no cast. So the parameter takes those values directly. RADIOMODE_SAM, RXAGC_VSLOW, RXSQUELCH_SLEVEL and RXSQUELCH_NOISE are probably already uint constants. If not, they are probably non-negative constants that convert implicitly. Either way the cast is redundant, and the compiler will confirm it. If any of them turned out to be signed and out of range, the build would fail at that call rather than change meaning. That is the only edge case I need to watch.

The same cast appears where the WinRadio receiver sends PMR_SQUELCH with RXSQUELCH_SLEVEL through m_Client.SendCommand. It makes sense to drop it there too, so that production code and tests pass the constant the same way. Reading the same call written two ways invites the question of whether the difference matters.

I am doing the same sweep in neighbouring files, since it is the same kind of noise. The receiver scan calls System.Threading.Tasks.Parallel.ForEach by its full name. I will shorten it to Parallel.ForEach, which probably needs a using for that namespace, and that still needs a check. The IsDummy helper wraps object.ReferenceEquals in a negation of an "== true" comparison. It reads more plainly as a direct negation, and the null check comes first, so a null receiver still yields false. In the stream copy, l_BufferOffset is cast to int for dest.Write, and in the FFT wrapper t->m_pWnd is cast to uint for WpsWindowDestroy. Both casts look redundant if the types already match, which I need to confirm. The 4294967295 literal becomes uint.MaxValue, the same value with its meaning spelled out. The PXGF and WAV tests lose their U1_ to U6_ method prefixes for the same reason as the RC tags. The tests that build temporary files, such as u2.pxgf and u6.wav, keep those file names, because they are only scratch names.

I considered a fuller rewrite, such as typed enums for the XRSAPI constants or splitting the long one-line Parallel.ForEach lambdas. That would change signatures and touch much more code than this tidy-up calls for. I am keeping it to changes the compiler can prove neutral: comments, names, redundant casts and a simpler boolean form.

No new test is needed. The existing assertions are what pin this down. The expected strings ("PMR_MODE: AMS", "PMR_AGC: VerySlow", "PNR_SQUELCH: -60 dB", the empty string for RXSQUELCH_NOISE with no level bytes) stay untouched and must keep passing. The IsDummy assertion on a null IReceiver must still be false. Renaming test methods changes only how they are listed, so anything that filters tests by the old prefixes would need a look.